The shared helpers this upload and retry code calls have names that are hard to read. That covers the database access helper, the helper that holds the wait timeout and stop check, and the logging-context helper. It also covers the token value parsed for random digits and the base-class method that fills request credentials. Reviewers cannot tell from a call site which helper is being used or what it is for. I want these to carry descriptive names everywhere they are used. Behaviour, timeouts and logging must stay exactly as they are today.

This class reads rows through a static helper's GetDataTable, currently spelled 꽫꽅. It adjusts the wait between runs and checks for a stop request through another helper, 꽫꾁, which has 꼻 to read the timeout, 꽀 to set it and 꾈 as the stop check. It records log entries and their transfer-table and execution-group context through a third helper, 꽫꽧. The digit generator runs Regex.Matches over a member named 꽫꼛. The upload path calls this.꽀(ref credentials) so the base class can fill in credentials before they are logged or sent. None of these names say what they do. The base call is worst, because 꽀 is also the name used for the timeout setter and the log writer.

I am giving these their descriptive names. The connection helper becomes fnBaseConexões and the destination-control helper becomes fnControleDestino. The environment and logging helper becomes fnAmbiente. The token member becomes sqnTokenPipefy, and the base credential method becomes SetGlobalConfigs. I am renaming only the type and member names. The helper methods keep their current names (꼻, 꽀, 꾈 and GetDataTable), so each call site changes only its receiver. That keeps the edit mechanical. I could have added using-aliases in this file instead, but the declarations would stay unclear and every other consumer would need its own alias. Renaming at the declaration keeps one spelling across the project.

Behaviour must not move. A successful response still resets the timeout to DefaultTimeout only when it differs. Internal errors still step through FirstRetryTimeout, SecondRetryTimeout and LastRetryTimeout, based on attemptCount against FirstAttemptLimit and SecondAttemptLimit. TooManyRequestsStatusCode still sets TooManyRequestsTimeout and aborts. The row loop still checks the stop flag after each row, and the catch blocks still log with 1L, 0L and SolutionCodes.None. WriteLog still sets TransferTables.ImportacaoCatalogoASIS and ExecutionGroup.AuditorSend before the entry. None of these conditions or values change.

There are two edge cases. First, only the ref-credentials overload of the base method becomes SetGlobalConfigs. If the base class has other 꽀 overloads, a blanket rename would wrongly catch them, so I have to rename only that one signature. Second, fnBaseConexões contains a non-ASCII letter. C# accepts that in identifiers, but the source files must stay saved in an encoding the build reads correctly. I also need to check that no local or parameter elsewhere already uses one of the new names and would shadow it.

Other files have to change together with this one. The sibling auditor sender uses the same three helpers and calls the same base method through its request object. It needs the identical receiver swaps, including the reset to 1 before each run and its own back-off branches. The XML importer classes are probably part of the same cleanup: they move to readable base names such as ImportadorXml, Processar, Xml, Contexto and Log. The helper declarations themselves, and any other callers, probably need the same renames, or the build breaks. I will lean on the compiler to find every remaining reference.

Since nothing functional changes, the main check is that the solution builds with no leftover references to the old names. Beyond that, tests should pin the retry schedule. They should check the timeout written for an attempt at each limit and just past it, and that a 429-style status sets the long timeout and returns AbortRequest. A successful response should restore DefaultTimeout and skip the write when the value already matches. The stop check should end the row loop early, and both logging context values should be set before a failure entry is written.